With the Snow VFX preset turned on in a room, the particle streams spawn particles, but nothing draws them, so the effect never appears on screen. Each particle should show its sprite, layered with its stream's sorting settings, so presets such as Snow are actually visible.

Right now the spawn routine in RDParticleSystem creates a GameObject for each particle. It places the object at a random height within scrVfxControl.Height, gives it a random uniform scale, and registers its transform in particles and spins. No renderer is ever attached, so the stream moves and spins invisible objects. The simplest fix is to attach a SpriteRenderer at spawn time. Its sprite is loaded with Resources.Load from "Particles/" plus particleName. It takes the stream's sortingLayer, and its sortingOrder is -1 when negativeSortingOrder is set and 0 otherwise. If the art for a name is missing, the load returns null, so the particle simply shows nothing instead of failing. I'll note that in a comment.

The test plays a level that sets the Snow preset on room 0 and presses Space. It steps until some RDParticleSystem under the room has particles, then checks that the first particle's SpriteRenderer is on the "Default" layer. It reads the first stream found rather than the one that satisfied the wait, which probably holds only because Snow uses a single stream. "Default" is presumably the layer Snow's stream uses, and that still needs a check.